Angle.TryParse rejects a bare number such as "10" because it insists on a unit suffix. Typing a plain number into an angle field should be accepted and read in the currently selected unit, instead of being refused as invalid input.

Angle.TryParse tries each known unit name as a suffix. On a match it stores the value and unit and returns true. If nothing matches it returns false and leaves value and unit alone. So "10" fails, and the user has to type "10mil" when the unit is already chosen. I want a fallback: when no suffix matches, try reading the whole text as a double in the invariant culture. If that works, build the Angle in the unit passed in and return true. The unit itself stays as it was. This fallback runs only after the suffix loop, so suffixed input behaves as before. "ten mil" still fails both paths. "10grad" is not a valid double either, so it is still rejected. The doc comment needs to describe the bare-number case.

In the test, I rename the case. After parsing "1.5amil" the unit is AMil, so parsing "10" should give 10 AMil with the unit unchanged. The two failing parses that follow must leave the angle at 10, not at 1.5 as the old test expected.